When applying the index-225 processing descriptions to IFM device items, the code keeps a counter variable that never changes but reads as if each item got its own entry. Readers can misread which description is applied. The code should state plainly that every non-boolean item takes the first description, with behaviour unchanged.

Inside the block guarded by `additionalInfos != null && additionalInfos.Count > 0`, a local `counter` is set to 0 and then used only as the index into `additionalInfos` for each non-boolean item in `result`. Nothing ever increments it, so every item already gets `additionalInfos[0]`. Its Gradient and Unit are copied over, and its BitLength is used when it is positive and differs. The variable suggests a per-item mapping that does not exist. I am replacing the index with a literal 0 and dropping the declaration. That keeps runtime behaviour identical and removes the misleading hint.

I could instead increment `counter` so that each item takes its own description. That would change behaviour. It would also throw once non-boolean items outnumber the entries, and I have nothing showing the descriptions line up with items in order. Index 0 is always valid here because of the Count guard. A test should confirm that with several non-boolean items, all of them get the first entry's Gradient and Unit, and that boolean items still go through their own branch.